The water (SE029) and earth (SE031) attribute damage is computed from the wrong defender data. The debug log for each case prints the defender's first unit's value, but the damage uses a different value. The damage should match the unit value that the log shows, so that water and earth hits come out correctly.

In the attribute damage switch, case 1 (water, SE029) and case 3 (earth, SE031) set retAtriDam.val[i] to pddef.work plus def.work. The Debug.Log line just above each one prints def.units[0].work instead. So the logged value and the used value come from different objects, and the damage probably leaves out the unit's bonus. The log strings show that def.units[0].work is the intended source. I'm changing only the second addend in those two cases to def.units[0].work.CalcSE029[0] and def.units[0].work.CalcSE031[0]. The attributeCmp assignments stay as they are.

Cases 2 and 4 are not part of these lines, so I still need to check them for the same mismatch, because fire and wind probably follow the same pattern. A test should set different values on def.work and def.units[0].work and confirm that the water and earth damage uses the unit's value. This assumes def.units always has at least one entry, which the existing log lines already rely on.